The Zombie class no longer builds against the current Station and LevelManager interfaces. Its calls that mark a station messy and that add a served zombie's score still use the old forms. It should compile again, with stations still dirtied and the score still shown on screen.

Zombie currently calls SetMessyStation() with no argument in two places. One is on a CHEMICALZ station. The other is when a chasing zombie wrecks a target station that has no zombie being processed, which is followed by AssistantManager.StationNeedsCleaning. When a zombie pays, it calls LevelManager.AddScore with pay+bonus+pointBonus and the named argument points:true. Station's method now probably takes a flag, and AddScore's named parameter is now updateUI, so both call forms break. The same reworking touches GetStation, which now takes a station number, and the switch from Profile to ProfileData in other classes.

I pass true at both messy-station calls so they keep marking the station dirty as before. I rename the argument to updateUI:true so the score display still refreshes. I could put a default value back on SetMessyStation instead, but an explicit argument keeps each call clear about what it means. Other callers of SetMessyStation and AddScore in the project still need a look. A test should check two things: a wrecked, unprocessed station ends up messy and flagged for cleaning, and serving a zombie adds the full sum to the score and updates the UI.